When the third-party orders received query is run for a list of dealerships (for example an EmpresaRevenda of "1.2"), the requested period does not reliably reach the query parameters. The start and end dates should always be bound, so the listing stays limited to the chosen period.

InicializaConsultaPedidos takes the request and hands back the query parameters through an out argument, along with two other outputs. With a single dealership the period seems to be bound. With a list in EmpresaRevenda, the branch that expands the list probably rebuilds or replaces the parameter object and drops DataInicial and DataFinal. I still need to look at how that branch builds its parameters. The fix belongs in that method, so that adding the dealership keys adds to what is already bound and never replaces it. Patching the SQL text or the caller instead would leave every other caller of the method open to the same loss.

The test should use a real list value like "1.2" together with a month period. It treats the out parameters as a dictionary of name to value and checks that DataInicial and DataFinal hold exactly the parsed request dates. The other two outputs do not matter for this test. The existing ValidaDatasRequest tests in the same class cover the date bounds, so this test only needs to check that the period is bound.